Setting an initializer on an array creation expression fails when the type has pointer markers, such as "new int*[0]", when there are several comma-separated sizes, such as "new int[0,0]", or when there are extra rank specifiers after the sizes, such as "new int[0][]". The call returns null and the text does not get " {}" appended. All of these forms should accept an initializer, just like the plain form does.

The child-walking code that finds where the initializer goes has three loops, and each one tests the wrong node. The pointer loop checks oldChild.type == 276, but oldChild is still the type-usage node it just accepted. The size loop checks anchor.type against CSharpTokenType.COMMA, but anchor is the first size expression. The rank loop checks whether the closing bracket it just accepted has type 253. So each loop runs only in the odd case where the node already consumed has the type the loop is looking for. In the normal case the loop is skipped, the walk stops early at a pointer marker, comma or rank specifier, and the method returns null.

The fix is to have each loop condition fetch the next filtered child after anchor, check that it is non-null, and then check its type. That is the same "peek the next sibling" step the loop bodies already use. I'm keeping the bodies the same rather than restructuring them, so the change stays local and the existing null-return paths still apply. The condition assigns oldChild, and the body then reassigns it, so the body's own GetNextFilteredChild(anchor) call probably still depends on anchor being advanced correctly. I need to check that. A test should create "new int[0,0]", "new int[0][]" and "new int*[0]", call SetInitializer with an empty initializer, and assert that the result is non-null and the text is the original plus " {}".